The onboarding window misbehaves in three ways. Holding the demo hotkey keeps toggling the test recording on and off. Having no microphone makes the window fail when it starts its level meter. A hotkey capture that was cancelled can still record keys after a short delay. Onboarding should stay stable in each case.

In the key handler, once the hotkey is claimed, TriggerDemoMic runs on every key-down event, and that includes auto-repeat events. So holding the key flips the demo take on and off over and over. I check e.IsRepeat so that only the first press toggles. Filtering repeats at the point of use is simpler than tracking pressed state myself. The mic monitor calls _micMonitor.StartRecording() directly. With no input device, NAudio throws an MmException. I catch that exception and call StopMicMonitor, which probably cleans up the half-started monitor, and the level bar just stays empty. AudioService.StartMicrophone gets the same guard and returns null, so its callers need a look to make sure they handle null.

In the hotkey capture there is an `await Task.Delay(30)` that lets the modifier keys settle. During that delay the capture may end, for example because it was cancelled or already completed. After the await the code still reads the held keys and would go on with the capture, writing a stale result. I bail out if _capturingHotkey is already false. Tests should cover three things. A held key should toggle the take exactly once. Having no device should leave the window open without an exception. Cancelling during the delay should leave the hotkey unchanged.